The QQ game data class uses local and parameter names that hide what they hold. The server time is called `startTime` even though nothing starts there. Reward parameters are called `val` and UI sprites are called `obj`. A weekly mission value is named `langchao` and its count `cont`, and a remaining-time span is `CTTS`. Anyone reading the daily and weekly reward checks or the icon setter has to work out each meaning again. The names should say what the values are. Behaviour, public method names and call sites must stay exactly as they are. This is part of a wider naming cleanup across the client.

The QQ game data class is small, but its names get in the way. In the daily check, the DateTime built from `ServerTimeHelper.CurServerTime * 10000` is called `startTime`. It is simply the current server moment, packed into YYMMDD as `curTime`. In `CheckGetDaWanKaReward` the table row is `val`. In the weekly branch, the raw mission data is `langchao`, a name whose meaning is unclear, and the count taken from it is `cont`. The check compares that count against zero after resetting it when `endTime` differs from `TimeCheckHelp.CheckRefreshTime(endTime, ERefreshType.Weekly)`. The remaining-validity span is `CTTS`, and both `SetDaWanKaIcon` overloads take the sprite as `obj`.

There is no functional bug. The need is to make the reasoning in the comments match the identifiers. The daily path already names its mission value `missionData`, so I'll use `missionData` in the weekly branch too. That way both branches read as the same day*1000+count packing, which is what the comment says. `cont` becomes `count`, `startTime` becomes `serverTime`, `CTTS` becomes `remaining`, `val` becomes `reward` in both `CheckGetDaWanKaReward` and `CheckGetDaWanKaDiscountYuanBaoReward`, and `obj` becomes `sprite` in both icon overloads.

I could also rename the methods themselves, or straighten out other oddities such as `QQDataWanKaInfo`. I'm choosing not to. Method and property names reach into other files and callers, and this cleanup only touches locals and parameters. Those names are invisible outside the method bodies, except to callers that use named arguments. C# allows named arguments, so it is worth a quick search for `val:` or `obj:` at call sites, though that is probably not in use here. The same approach applies in the sibling files: `mState` becomes `state`, `nMine` becomes `nMinute`, and `mKey`/`mValue` become `nKey`/`model`, all without touching signatures beyond parameter names.

The edge cases are about preserving semantics exactly. The null check on `reward` must stay first, and so must the `QQDataWanKaInfo.Level < reward.Level` early return. `count = 0` must still happen only when `endTime != refreshTime`, and `isFinished = count > 0` must follow it. The cast `(EMissionDataId)reward.Flag` and the `(EMissionFlagId)reward.Flag` lookup for the Once type must keep reading the same field. In `SetDaWanKaIcon`, the sprite's `gameObject` is hidden when data is null or `EnvUtils.IsLyQQ()` is false. Otherwise it is shown with `"blueIcon" + level`, and that string must not change. `cdTime` still comes from `remaining.TotalSeconds`, with the `<= 0` check intact.

Since every rename is local, nothing else in this file needs to change. The other files in the sweep are independent, with one exception. The `FlashDaTingGiftTag` loop there drops a trailing `continue` that sat at the end of the loop body and had no effect. That edit should be checked to confirm nothing followed it inside the loop.

Tests should pin down that results are identical. `CheckGetDaWanKaReward` should return Invalid for a null reward and for a membership level below the reward's. For the Weekly type, mission data stamped with the current refresh day and a count above zero should count as finished, while a stale day should count as unfinished. The daily check should still pack a server date such as 2024-03-07 into 240307. `SetDaWanKaIcon` should tolerate a null sprite and should set `blueIcon` plus the level when active. A compile across the project will catch any missed reference to an old name.